This C# file imports many IBM Team namespaces it never uses, such as the feeds, console, images, SOAP, login, TLS and utils namespaces. The unused imports hide which dependencies the file really has and make trimming package references harder. Only the imports the file actually uses should remain.

Right now the file pulls in the whole com.ibm.team.feeds family (client, common, model, text). It also imports several foundation.ui namespaces (console, images, ide, soap), repository.client.login, repository.transport.client.tls, foundation.model, foundation.ui.core and foundation.utils. I believe the code only relies on the operationrunner namespaces, repository.client, notificationframework and the scm ones. The unused directives make the file look coupled to feeds and transport code it doesn't touch. They also probably get in the way of dropping those references from the project. So I'll delete only those directives and leave the needed ones as they are. I won't reorganize anything else.

The risk is an extension method or a type that resolves silently through one of these namespaces. Before I commit to the list, I still need to check each removed namespace against the identifiers in the body. A clean build will confirm it, because a missing namespace fails to compile. There's no behaviour to test. It's enough that the project compiles and that the existing tests still pass unchanged.